On the client screen (a-komint, with Konfig PrikgrKup set to D), the groups-of-clients button shows only the groups the client already belongs to, together with their members. Nobody can change a client's groups from there. The object screen (a-kobjekt) has the same button and the same gap for a client's object.

Both buttons should list every group and show whether the client or object is in it. The user should be able to mark membership D or N, confirm with F8, and get a message saying how many groups it was added to or removed from. This lets group membership be maintained where the client is edited.

The current test types 008701 into txtSifra on a-komint and finds cmdGrKup. It walks up the parents to the enclosing TabPage, selects that tab, pumps messages and clicks the button. It then reads one row with the columns Sif_GrKup, ImeGrKup, Sifra_Kup and BrKomint and expects exactly "G87 Kupuvaci 87 008701 2". That is a read-only report of the client's own group. The new behaviour needs a different report: all groups with a Clen flag and an editable VnesiClen cell. F8 saves the edits. The object screen probably reuses the same report for SGrKupObj. I am assuming the report and stored procedures change elsewhere. The test has to describe the new contract.

The scenario needs several clicks on two screens, and the tab-selection loop is needed before each click. Copying that loop five times would bury the intent, so I am moving it into a shared helper, KlikniNaStrana. A second helper, VnesiClenovi, finds the last open IzvPreglOpst and gets its dgIzv grid. It walks the rows through the grid's CurrencyManager and sets VnesiClen for H87 and G87.

To confirm, I call the form's OnKeyUp through reflection with F8. Sending real keystrokes from a test depends on focus and is fragile. I am assuming F8 is handled in the key-up path on the form. That is probably true because of KeyPreview, but it still needs a check. After F8 the helper closes the report so the next click opens a fresh one.

Other groups may exist in the test data, so I filter the rows read back to those starting with G87 or H87. The column set is now Sif_GrKup, Ime_GrKup and Clen.

The client test checks the state before and after the edit. Before, G87 is D and H87 is N. After, they are reversed. That proves the F8 write actually changed SGrKup, not just the grid. For the object I enter client 008701 and object 1 on MaskKObj, mark H87 D and G87 N, and reopen the report. I expect "H87 1 Market 87 D" and "G87 1 Market 87 N", which includes Sifra_Obj and ImeObj.

The messages pin the counts. For the client: "Komintentot e izbrisan od 1 grupi na komintenti" and "Komintentot e dodaden vo 1 grupi na komintenti". For the object: "Objektot e dodaden vo 1 grupi na Objekti". Those strings come from code outside this test, so I trim them before comparing to avoid failing on spacing.

The SQL log should contain sp_ZacuvajSGrKupObj with @Sif_GrKup='H87', @Sifra_Kup='008701' and @Sifra_Obj=NULL. That suggests the client-level add goes through the same procedure with no object. It should also contain sp_BrisiKomintOdGrKup for G87. Whether the production code really calls these with exactly that formatting still needs checking against the form.

The test changes shared data, so cleanup matters. The Finally block resets PrikgrKup as before. It now also deletes 008701 from G87 and H87, re-inserts the original G87 membership and removes any SGrKupObj rows for 008701. This matters because other tests, such as the count of two members in G87, depend on that baseline.

The old check that the message list is empty no longer applies, since the saves now produce messages. I am renaming the test to GrupiNaKomintentotIObjektot because it now covers both screens.